The forms assembly's shared globals sit in an `Internal` namespace. Their browsing-dialog licensing comes from the `Easy.GetLicensing` helper. The dialogs now reference `BriviNex.EasyOpc.Forms.Implementation`, so these globals should live there and obtain their licensing object the same way other EasyOpc consumer code does. The dialogs must still build and initialize.

Today the static initializer of `Globals` calls `Easy.GetLicensing` with the "Multipurpose" list and "BrowsingDialogs". It then calls `Start` and `ActivateLicenses` in that order. The browse, server and computer-and-server dialogs are being reworked to import `BriviNex.EasyOpc.Forms.Implementation`, and the `Forms.Internal` using goes away, so this file's namespace has to follow. I fetch the licensing object directly from `BriviNex.Easy.Internal.EasyOpc.Consumer.CommonLicensingProvider.GetCommonLicensing`. I pass it the consumer's resolved component name, the same two arguments as before, and `NullServiceProvider.Instance`, so it does not depend on the `Easy` wrapper. The result is cast to `CommonLicensing`.

The risk is the one the existing comment names. This runs once per application domain, so any throw, including a failed cast, turns every later use of `Globals` into a `TypeInitializationException`. The `Start`-before-`ActivateLicenses` order stays as it is. Every remaining reference to the old namespace probably still needs a look. A test should check that touching `Globals` does not throw and that `LicensingForBrowsingDialogs` is non-null.